The serializer code for the server messages is full of casts that do nothing. Objects are cast to object before GetType() is called. Messages are cast to IExtensible before they are handed to AppendExtensionData on the writer or reader. Enum wire values are spelled as (int)0, (int)1 and (int)2. The noise makes these long methods hard to read and review, and it hides the few lines that carry real logic. I want the casts gone, with serialization behaving exactly as before: the same bytes on the wire, the same exceptions, and unknown fields still preserved.

Every message Write method here starts with an exact-type check. It calls GetType() on the message and compares the result to typeof of the declared type with Equals. If they differ, it passes the actual type to TypeModel.ThrowUnexpectedSubtype. Each message Write ends by passing the message to ProtoWriter.AppendExtensionData, and each message Read's default branch passes it to reader.AppendExtensionData. The LoadTypeEnum of Msg_Lobby2DataBase_LoadRequestItem is mapped to and from 0, 1 and 2 through switch statements, both inline in the message Write and Read and in the standalone enum Write and Read. All of this is written with explicit casts that change nothing at compile time or run time. They just make the code noisy.

Each cast needs its own check before I drop it. The (object) before GetType() matters only if a message class hides GetType with its own `new` member. In that case the uncast call would bind to the hiding member. I expect none of the ServerMessage types do this, but I still need to check them before relying on it. The (IExtensible) casts can only go if every message type converts implicitly to IExtensible. The calls already compile with the cast, which hints that the types implement it, but an explicit cast would also compile on a non-sealed class that does not. So I need to confirm the interface is on each class, or the build will tell me. The (int) on integer literals is a no-op, because 0, 1 and 2 are already int constants, both as arguments to WriteInt32 and as case labels in a switch over an int.

I am keeping the structure as it is. That means the Equals-based type check, the switch-based enum mapping that refuses unlisted values, and the ThrowEnumException calls followed by a dummy assignment or return so the compiler sees a definite value. I could fold the enum switches into a direct cast to int. I won't, because that would let an out-of-range value such as (LoadTypeEnum)3 through instead of throwing, and that is a behaviour change, not a cleanup. The explanatory comments stay too.

Other serializer files have the same pattern in their own style. There are `((object)obj).GetType() !=` checks, `(IExtensible) obj` arguments, casts on ReadFieldHeader and ReadInt32 results, `(string)` on properties, and `(object)` on NoteObject. They should get the same treatment so the files stay consistent. In one of them the type comparison keeps an object cast on the typeof side, which keeps it a reference comparison. I will leave that alone.

The edge cases sit in the rejection paths. A derived instance must still be refused by ThrowUnexpectedSubtype with the real runtime type. An unmapped enum value must still throw on both write and read. Unknown field numbers must still land in extension data on read and come back out on write. A null ClientName or string field must still write nothing.

A test should serialize each touched message with typical values, including zero and empty values that are written anyway, such as MsgId and SerialNo. Those bytes should match output captured from the current code. It should round-trip a payload containing an unknown field number and check that the field survives. It should check that a subclass instance is rejected. For LoadTypeEnum it should check that 0, 1 and 2 map both ways and that 3 throws in both directions.